Response<T> declares Data with protobuf tag 1, which the base Response already uses for Error. A model built from the contract attributes therefore writes and reads Data in a different place than the shipped serializers do, which put it at field 101. Data should survive a round trip between an attribute-built model and the shipped model, so the two stay wire-compatible.

Right now Response<T> marks Data with ProtoMember(1), and its own doc comment admits that tag 1 is also Error's tag on the base Response. The shipped serializers write Data at field 101. So a fresh RuntimeTypeModel.Create(), which reads only the attributes, produces bytes that disagree with ours. I want Data on 101, which is clear of the base's tags 1 to 3. Moving it to some other free tag would silence the collision too, but it would not match the bytes that are already out there, so 101 is the only sensible choice. The doc comment needs to say why it is 101.

The test should serialize a Response.Success wrapping a GameGetResponse with BonusRollCount 2, using an attribute-only model. Then it should deserialize with the test's _model into Response<GameGetResponse> and check that the value reads back as 2. Other generic Response subclasses probably need the same look.